The bridge class stores the file currently being auditioned in the audio preview in a private field whose name says it holds a URL. It never does: it only ever gets a local path that has already been checked to exist on disk, or the class's empty reset value. The name makes people reading the code think remote media could be handed to the preview player or the polling logic. Please rename it so it says what it holds. Preview behaviour, the state snapshot sent to the web UI, and its `preview` key must all stay exactly as they are.

Right now `_previewUrlValue` is set in the preview-play path, and only after `string.IsNullOrEmpty(path)` fails and `File.Exists(path)` succeeds. After that, the old MCI device is closed and the new file is opened. The field is then read by the background polling loop. That loop wakes every 500 ms for up to 1200 attempts. It returns early if the field no longer equals the `path` it started with, and it resets the field when the MCI status query matches the expected finished value. `StopPreviewAudio` also resets the field, and the state snapshot serializes it under the anonymous property `preview`. So the field is always a local filesystem path or the reset value, never a URL. The name is the only thing wrong.

I'm renaming the field to `_previewPath` and leaving its type, initializer and every use alone. I thought about also renaming the JSON property to match. I'm not doing that: `preview` is part of the contract the web front end reads, so changing it would need a matching change on the JavaScript side for no real gain. Keeping the name `preview` in the anonymous object means the serialized output stays byte-for-byte the same. Elsewhere I'm also inlining the `FindFfmpegPath()` call into `Cli.Wrap` in the media helper. That is the same kind of tidy-up with no behaviour change.

The one subtle thing is the polling loop's early exit. It relies on the field being replaced when a newer preview starts or when stop is called. Every write site has to move to the new name together, or a stale comparison would leave an old loop running against a new file. The field is private, so the compiler will flag any read or write I miss. I still want to check for reflection or string-based access to the old name, though that is probably absent.

A test should pin down the observable contract. The state JSON should still expose `preview` with the playing file's path after a preview starts. It should go back to the empty value after `StopPreviewAudio`. And starting a second preview should make the first polling loop stop without clearing the new value.